The remote key-code receiver in the TaxiGuide input path has grown its own handling for codes split across packets. That includes holding partial text, re-reading, and dropping text with too many parts. We want it back to the plain rule: text with exactly three colon-separated parts is a complete key code and is queued.

Today `ReadCallback` splits the accumulated `state.sb` text on ':'. It treats the text as a code only when there are three parts and the third is non-empty. Otherwise it keeps the buffer and issues another `BeginReceive`, unless there are more than three parts, in which case it clears the builder first. I am going back to counting parts alone: `content.Split(':').Length == 3` makes a `RemoteKeyCode`, queues it on `inputDlg._KeyEvents`, and follows the existing reset-and-receive path. I do not need the split array kept around, so the else branch and the `parts` variable go.

Two edge cases change. First, text ending in a colon (empty third part) now counts as three parts and reaches the `RemoteKeyCode` constructor, so I should check that it copes with an empty last field. Second, text with any other part count no longer re-arms `BeginReceive` in this block. I need to look at what runs after it so the socket is not left without a pending read. A test should feed "a:b:c" and expect one queued code, then feed partial and over-long text and confirm what the receiver does next.